The command that shows the burnup chart from the Kanban board pane still declares its required access right with the old `AccessKind.Edit` name. The access-kind vocabulary is now Create/Read/Write/All. This command needs to use that vocabulary so it builds and is gated the same way as the other commands.

`KanbanBoardPaneShowBurnupChartCommand` is an `ExecuteAndProceedCmd` that opens the burnup chart dialog as a modal. Its `CommandRequiredAccessRight` attribute names `AccessKind.Edit`. Across the project, the access-kind names are moving to Write, Create, Read and All. Other commands are being updated at the same time: `Edit` becomes `Write`, `NEW` becomes `Create`, and `FullAccess` becomes `All`. This command has to follow, or it keeps referring to a name the enum probably no longer has.

The right mapping here is `Write`, the same as the other former `Edit` commands. Showing a chart might look like a case for `Read`, but lowering the required right would change who can run the command, and a rename is not the place to do that. I'll keep the meaning exactly as it is. The command's position of 900 and its model service id stay the same. I still need to check the rest of the project for leftover references to the old names. A useful test: for the same user rights as before, the command is enabled or disabled just as it was.